Requesting the same image at different sizes returns whichever size was fetched first, because the image cache treats all sizes of an image as one entry. Each width and height combination should be cached and returned on its own, so callers get the dimensions they asked for.

Right now, when the endpoint's VersionNumber is at or below MaxSupportedVersion, the request goes through _imageCache.RequestFileAsync keyed by imageId alone. The factory lambda gets that key back as id and passes it to _registry.GetImage together with width, height and endPoint.Url. The comment even says the storage ignores size. So once one size is stored, any later request for the same imageId at another width or height gets the first size's bytes, and the fetch never runs.

I'll key the cache on a value that combines imageId with the size, called imageIdCacheKey, built before this call. That part of the method still needs writing or checking. The lambda's id then becomes the composite key, which the registry shouldn't receive, so GetImage should take imageId directly and ignore id. I'll also update the comment. The key has to be unique per width and height pair, for example by using a clear separator so that different pairs can't produce the same text. A test should request one imageId at two sizes and expect two separate fetches with different results, and a repeat of the same size should come from the cache.